When the camera is asked to fly to a planet it is already at, the journey length is zero. The fraction-of-journey and speed calculations then divide by zero and produce NaN or infinity, which can break the camera move. A zero-length move should simply count as finished.

In the update loop, fracJourney is distCovered divided by journeyLength, and speed is 7.0f times (journeyLength - distance) over journeyLength. If the main camera already sits at planetCamera's position, journeyLength is 0. The fraction then becomes infinity, or NaN at the first frame when distCovered is 0. Speed becomes NaN, and the later check that raises speed below 0.5f won't catch NaN, because comparisons with NaN are false. A NaN fraction passed to a lerp would probably push NaN into the camera transform.

I'm guarding both divisions on journeyLength > 0.0f instead of clamping journeyLength to a tiny epsilon, because an epsilon would still give huge fractions. A zero-length journey is treated as complete, with fracJourney at 1.0f and speed at the 7.0f cap, which matches what arrival means in the existing comments. Non-zero journeys keep the same formulas. A test should start a move at identical positions and assert that the fraction and speed are finite, and that the camera ends at the target.